Looking up the root of a structure entry whose ancestor chain points at a parent that doesn't exist crashes with a NullReferenceException. Orphaned rows can occur in the Structure table, and for these getRoot should return null rather than throw.

In StructureHelper.getRoot the loop climbs from the entry through All.Find on each ParentId. Its condition reads s.ParentId before it checks s for null. When an ancestor is missing, Find returns null, and the next test of the condition dereferences it. So the null check never gets a chance to end the loop, and an existing comment already points this out. The fix is to swap the order of the operands so the null test short-circuits first. After that, a broken chain leaves s null, and the method probably returns null because of that. I'm not adding a separate lookup or a try/catch, because the condition is the bug and reordering it is the smallest honest fix. The stale comment goes too.

The test should add an orphan row with Id 9 and a ParentId of 99 pointing nowhere. It should reload the structure and assert that getRoot(9) is null. Afterward it should delete the row and reload again in a finally block, so the later structure assertions still see the original data.